The slab-details command no longer compiles because the slab data factory's CreateNew now expects one more argument than this command passes. The command should build again and keep creating a fresh slab of the chosen type exactly as it does today. The file also carries an unused import.

Right now the command pauses LorvaraCellBeamChangesLogger, calls LorvaraCellBeamSlabDataFactory.CreateNew with the slab type cast from the parameter, the template, the beam type, the design code and the EC annex type, and then resumes logging. The factory has gained a sixth parameter, so this five-argument call breaks. This command only builds a new slab from the model's settings and has nothing to hand over beyond what it already passes, so I pass null. That probably means "no extra input, use defaults" and keeps the present behaviour. I still need to check that CreateNew handles null on that path, and that any other callers are updated the same way.

The using for Profiles.Webs is unused, so I remove it as other command files are tidied. A test should confirm that picking each slab type still gives a slab of that type and that logging is active again afterwards.